The UI test helpers do not drive the form reliably enough for the new swap, clear and file tests. Ticking a swap checkbox through the helper may not trigger the form's own handling, and a queued dialog may go unanswered. The helpers should behave like a real user.

Answering clears Messages, hooks the timer's Tick to Answer, starts the timer and then runs the action. The timer is what dismisses any message box the action opens. Nothing is pumped between starting the timer and running the action. Under mono, the timer and any messages still queued from earlier typing probably are not processed in time. Before the action runs, I call Application.DoEvents() once. That settles the form's pending work and gives the timer a chance to get going. It is cheap and leaves the Try/Finally cleanup as it is.

Choose sets Checked = True on a CheckBox. The form's swap logic probably reacts to the check state rather than to Checked, and under mono setting Checked alone may not raise CheckStateChanged. I set CheckState = CheckState.Checked instead, so both kinds of handler run. RadioButton keeps Checked = True, because that is all it has. The SwapAndClearTests should pin this down: choosing chkSwapElmt2 and clicking cmdSwap must actually exchange the rows, and the file tests must not hang on their "insufficient parameter !" message.